Now that the game builds a main menu, each test run of the game leaves state behind in shared places: the menu manager keeps the windows it was given, and the controls' list of recent clicks keeps its entries. Later runs then see windows and clicks from earlier ones. Every run should start clean and leave nothing behind.

The test helper that runs a StartGame already saves PeldezaGame.DataToUseOrRecord before the run and puts it back in a finally block, because StartupGraphics replaces it. The new main menu adds its window to MenuManager.GET.GameWindows when content loads, and clicks land in the static Control.RecentlyInteractedIDs. Both are process-wide singletons or statics, so a second run would find the first run's window at GameWindows[0]. The UI tests read the main window as that index, so they would pick up a stale window. A leftover click entry would also block input through Control.CanUseControl.

I follow the existing pattern. Before constructing the game I capture both objects, then install a fresh MenuManager and an empty list. In the same finally block I restore the captured ones, so the state is put back even if the run throws. I choose this over clearing the lists in place because other state inside MenuManager probably persists too, and swapping the whole instance avoids that. A test should pin down that back-to-back runs each see exactly one window, their own.